When a voltage sensor's min or max alarm fires, the spoken warning doesn't say the actual voltage. With the sensor sending 12 V and the maximum set below it, the device should say "VOLTAGE 12" so the pilot hears the reading.

The default voltage configuration sets both MinAlarmFileName and MaxAlarmFileName to "VOLTAGE $Voltage" and uses Voice as the alarm type. The "$" token is what the speech path substitutes with the live reading. "$Voltage" is probably not the placeholder name the substitution code recognises for this sensor's value. The reading seems to be exposed as "$RPM_volts" instead, perhaps because voltage travels in the RPM/volts packet field. I still need to check that in the substitution code. If the token doesn't resolve, the warning never speaks the number.

The fix belongs in the default alarm text. Changing the substitution to accept "$Voltage" would mean special-casing one name. So I'll switch both the min and max alarm text to "VOLTAGE $RPM_volts" and leave the alarm type and frequency as they are. Other places that build voltage alarm text probably need the same check. Configurations users have already saved may still hold the old text, and I should look at whether they get migrated. The test should feed a 12 V voltage packet and set a maximum of 10 on the voltage screen. After returning to the dashboard and waiting, it should check that "speak: VOLTAGE 12" appears.